When a timeline clip's media is replaced, undoing and then redoing the replacement can leave the clip with a different source start than it had right after the replace. Redo should reproduce exactly the clip state the replace produced, so the timeline stays consistent through undo/redo.

Right now the replace path sets clip.SourceStartTime = oldSourceStart, so the clip keeps its existing source offset. The undo action it records, though, passes TimeSpan.Zero as the new source start. Undo restores fine, but redo applies zero, so the clip ends up at a different offset than the one the user just saw. The existing comment even admits that redo can differ. The fix I want is for the recorded action to carry oldSourceStart as its new source start, matching what is actually applied. Then I'll reword the comment to say that redo now matches.

I won't change the applied value to zero, because the plain replace is meant to keep the offset. The range-based replace in another spot sets SourceStartTime to zero only when end > start. Since it mutates the clip after the action is recorded, its redo probably still needs a look. A test should replace a clip that has a non-zero source start, then undo and redo, and assert that SourceStartTime and Duration equal the values right after the replace.